Text lookups pass a `Language` value to `LanguageCtrl.GetById`, and call sites spell it many different ways: `zh_cn`, `zh_CN`, `ZH`, `CH`, `Chinese`, `Translation`, `Current`, `Game`, and others. Every lookup should use one consistent set of language names so call sites agree and role, equipment and other names still resolve in Simplified Chinese.

In this helper, the role name and role description are both fetched with `GameEntity.LanguageCtrl.GetById(..., Language.zh_cn)`. The comment says names, like equipment names, are resolved in zh_cn only. Other call sites reach the same lookup with `Language.ZH`, `Language.CH`, `Language.Chinese`, `Language.zh_CN` and other spellings. So the `Language` names are being standardised, with `ChineseSimplified` as the Simplified Chinese member. These two call sites have to move to it. The behaviour should not change: both still look up Simplified Chinese whatever the current language is. The comment's "zh_cn" wording becomes slightly stale, but it still describes the meaning.

The equipment, pet, email, flag-upgrade and sucai call sites need the same rename. The dropdown in `UISucai` also moves to `English`, `ChineseTraditional`, `Korean` and `Japanese`. Lookups that used `Translation`, `Current`, `Game` or `defaultlanguage` move to `Default`; I should check that those are really the same value. A test should pin that `GetRoleName` and `GetRoleDesc` still return Simplified Chinese text while another language is active. It should also cover a null `roleCfg` returning an empty string.